The country info panel fills five technology-level labels with marks. Each label gets its mark count from a different GameState helper with an unclear name (yh, yi, yj, yk, yl), even though all five do the same job: turn a level into a number of marks. This makes the panel hard to read and keeps near-duplicate helpers alive in GameState, which is being cleaned of redundant aliases. All five labels should get their count from one clearly named source, and what each label shows for each level and hide mode should stay the same.

When a country's "HideTechnologyLevelN" value is 1, the panel clears the matching label and appends one mark string per iteration of a loop that runs from 0 to a count minus one. That count comes from GameState.yh for TechnologyLevel1, yi for Level2, yj for Level3, yk for Level4 and yl for Level5. The labels are GetInfoLabel16, 15, 12, 11 and 09. The loops are otherwise identical. The mark string, the DataSetValues.GetIntOrDefault call with its default of 0, and the Case 2 branches all stay as they are.

The problem is naming and duplication, not behaviour. Five cryptic helpers that differ only by which label calls them make a reader wonder whether the levels are scaled differently. The GameState cleanup in the same effort removes other pass-through aliases such as yw, yu, GetBlockSide and the PlayerVariables/EnemyVariables properties. Callers are pointed at the one underlying member that remains. I want the same treatment here: one helper, GameState.GetLevelMarks, called by all five loops. I do not want five renamed helpers. Before removing yh through yl, I still need to confirm that their bodies really agree for every input. If one of them maps levels differently, collapsing them would change what a label shows, and that mapping would need to be kept explicitly.

The edge cases are in the loop bounds. As the existing comment says, a count of 0 leaves the label empty, because the loop runs from 0 to -1. Any negative result would also run zero times, so GetLevelMarks needs to keep returning whatever the old helpers returned for out-of-range levels, including the default 0 when the field is missing. After the switch I need to search the project for any other callers of yh through yl and move them too, then delete the helpers. That includes the other frmGame partial files and the dialogs. The sibling edits elsewhere, such as the GetPlayerSide and TargetVariables substitutions, belong to the same alias cleanup. Each of those call sites still needs its own check that the replacement matches the old behaviour.

A test should set each TechnologyLevelN to a range of values, including 0, with HideTechnologyLevelN at 1. It should then assert that the corresponding label holds exactly GetLevelMarks(level) copies of the mark string, and that this count equals what the old per-label helper produced. It should also cover a missing level field, which should fall back to 0, and check that Case 2 still behaves as before for each label.